The XLSX reader and writer pass the sheet object they are working on around as `PersistentList`. That name says nothing about what the object is, so anyone reading the drawing, comment, control and single-cell parsing code has to guess that the parameter is the worksheet being filled or written. This part of the codebase uses T-prefixed type names such as `TRichString`, `TObjectProperties` and `TCellAddress`. The sheet type should follow that convention under a sheet-describing name everywhere it appears. No behaviour should change: files read and write exactly as before.

Today every helper in `TXlsxReader` that reads into a sheet takes that sheet as `PersistentList`. This covers `GetIndices`, `HomeIs`, `AsDictionary`, `GetVersions`, `IsKnownPath` and `VisitAggregate`, and also the drawing, single-cell and external-link readers elsewhere in the partial class. The writer's `WriteSheet` and `WriteSheetParts` take it the same way, and the sheet collection `InstallCommand` holds its entries as `List<PersistentList>`. The object is clearly the worksheet: `InstallCommand` keeps it by sheet position, and the reader builds it per sheet address. The name is simply a poor fit, and the fix is a rename to `TSheet`.

I am doing a straight type rename rather than adding an alias or a thin subclass. An alias would leave both names in circulation. A subclass would leave `InstallCommand`'s list and the indexer's typing on the old name. Because C# resolves these purely by type, every signature, local (such as `TSheet List = null!`), field, generic argument and indexer return type must change together, or the build fails. That is useful, because the compiler finds every stray use for me. Parameter names like `handler`, `capList` and `tokenList` stay as they are. Renaming them would add churn to a change that should be mechanical. Members reached through the object, such as `NonceLock`, `GetBundles` and `GetStore`, are untouched.

Beyond the files I am editing, I still need to search the whole project, including any other partial files of `TXlsxReader` and `TXlsxWriter`, for remaining references. The type's own declaration also has to move to the new name. No test needs new logic. The existing read/write round-trip tests should pass unchanged. The ones worth running are those covering comments, drawings, form controls and removing sheets through `InstallCommand`, because they confirm the rename did not alter behaviour.